The game-start test checks the timer and the first dino's health after a short wait, but it never checks the starting gun's ammo. A regression in the initial ammo count would go unnoticed. The test should also confirm that gun 1 starts with 30 rounds.

After entering the GAME state, the test asserts that Map1 exists and that PlayerPrefs "CurrentGun" is 0. It then presses "wait 1.5" and expects the output to show "timer: 00:34" and "target dino1: health 60". The host probably prints gun status lines too, but the test ignores them. So nothing pins down how much ammo the selected gun starts with. I want the ammo line checked at the same point as the timer and dino health.

The simplest fix is to add "gun 1: ammo 30" as one more expected string in the existing Shows call after the 1.5 second wait. A separate assertion or a new test would add little. I still need to confirm that the host actually prints gun status in exactly that format, including whether "gun 1" is numbered from 1 while CurrentGun is 0-based. Only the test changes.